Every effect message sent through Net.Fx or Net.BroadcastFxFromServer starts with a bare number cast to a byte, such as 40, 41, 42 or 43. The same tags are written in many files and must match whatever the receiving side decodes, but nothing ties them together, so it is easy to reuse or mistype one without noticing. The tags should have readable names kept in one agreed place, and the bytes on the wire must not change. Related magic values, such as the 2.4 s purple form delay and a mode check written as a raw byte, should also read clearly.

Right now every effect message is tagged with a literal: (byte)40 for capture begin, 41 for capture end, 42 for spirit release and 43 for an ally attack. Elsewhere the same pattern covers Infinity state and ripple (10, 11), Clap, Counter, Black Flash and its windup (50–53), body stash, unstash, release and drop (36–39), puppet hit (33) and the inside/outside toggle (2). Each writer and the matching reader probably rely on these numbers by convention only. The ally attack tag 43 is already sent from two places on the server, and a comment there says it is the same message as an ally's Attack. That is exactly the kind of pairing that should be enforced by a shared name, not by a duplicated literal.

I'll introduce a byte-backed enum, FxOp, next to the existing SOp and COp opcode sets. Every send site will write (byte)FxOp.Whatever. I prefer an enum over scattered const bytes because it matches how SOp and COp are already used in Net.ToServer and Net.ToClients, and because the switch on the receiving side can then name the same cases. The enum values have to be exactly the current numbers (CaptureBegin 40, CaptureEnd 41, ReleaseSpirit 42, AllyAttack 43, PuppetHit 33, and so on) so the wire format does not change. That also keeps mixed-version clients decoding each other's messages the same way. The receiving dispatcher still needs a look so its cases use the names too, otherwise the two sides can drift apart again.

While I'm in this code I'll fix two smaller things of the same kind. In the spirit mode toast, desc compares (byte)Mode == 0 while the next branch compares Mode == AllyMode.Passive. The first check should be Mode == AllyMode.Protect, which is probably what 0 means; I'll confirm that from the enum before relying on it. The purple timer also hard-codes 2.4f as the form time. Using HollowPurpleFx.FormTime keeps the server's detonation delay in step with the visual, as long as that constant is actually 2.4.

A test should serialize one message of each kind and check that the first byte equals the old literal. It should also assert that no two FxOp members share a value. For capture, the Protect case should still produce the "stay by you and fight" text.